In the TimeLine control, pressing Enter, Left or Right while no row is selected throws a null reference exception from the key handling. These keys should do nothing when nothing is selected, so keyboard navigation on an empty or unselected timeline no longer crashes the control.

The key handler in Janus.Windows.TimeLine switches on the pressed key. For Enter, Left and Right it calls this._SelectedRow.e() right away and compares the result with Janusf.b before doing anything else. If _SelectedRow is null, which probably happens when the control has no rows or the selection was cleared, that call throws. Enter would otherwise toggle the row's expanded state through b().a(!b().g()) and then call MapRows. Left and Right check c() before acting.

The smallest fix is to add a null check on _SelectedRow to each of the three conditions, ahead of the existing comparison. Short-circuiting makes a null selection skip the branch, which is the no-op I want. I'm not adding a single early return at the top of the switch, because other cases may work without a selection. A test should press Enter, Left and Right with no selected row and expect no exception. It should also confirm that a selected row whose e() equals Janusf.b still toggles or expands as before.